In the timed pop battle, beating the enemy does not reliably end as a win. The panel should run its win performance, send a result that is marked as a win, and show it. After being cleared, the panel should still come back with a full fresh setup.

Right now PopTimePanel checks for FightPhaseType.Ready in Appear to decide whether to reset the alarm and do the full setup, and Clear switches back to Ready. The other pop panels are moving to a single starting phase, FightPhaseType.Init, in place of Start or Ready, so this panel should use Init in both places. Otherwise Clear and Appear would disagree with the rest of the fight code. The win coroutine, probably InspectorWin, walks the soldiers off and then calls SendResult, but it never sets isWin. I set isWin = true just before SendResult, as PopNumberPanel does.

I also override CheckPerformance so that once the win performance ends, it starts InspectorWin. I prefer this to calling the coroutine from BattleOver, because the soldiers should leave only after the show has played. I still need to check how the base class calls CheckPerformance. A test should win a time-mode battle and expect a PopResultPanel showing a win. It should then re-enter after Clear and check that the alarm is reset.